An operation's link kind can be set only on the UI node that presents it, not on the operation itself. Operations and the operations they chain to next need to say how their result link opens, whatever UI shows them. Metadata should accept the LinkType attribute on the operation.

Today this operation DTO carries its parameters and tags but no link kind. The LinkType attribute is read on the UI operation node, as a raw string (LinkTypeString) plus a parsed, nullable LinkType. I am moving that pair onto the operation here and taking it off the UI node, which gets its UIOperationConditions instead. The new Continuation DTO also carries a LinkType, so keeping the kind on the operation lets continuations and plain operations share it. I keep the same shape: the string bound to the XML attribute, and the enum XmlIgnore'd. XmlSerializer would throw on an unknown enum name, so a value that names no link kind, or a missing attribute, just leaves LinkType null. The enum comes from PrilaDex.App.Interfaces.Enums. The property has the same name as its type, which C# accepts.

Whatever fills LinkType from the string probably has to move from the UI node to the operation, and its code still needs a look. So do any readers of the old UI-node property, and any metadata that sets LinkType on UI nodes. Tests should deserialize an operation and check three cases: a valid LinkType attribute gives both the string and the parsed value, an unknown value gives null, and a missing attribute leaves both empty.